The fuzzy top and bottom concepts are built from a different set of inputs than the concept factory now takes. They are passed the extent matrix, and they are not given the table of earlier values that the factory uses. Both should be built from the same data as the other concepts, with the object truth values and that table, so that they match the rest of the lattice.

Separately, the comments on how the engine's neighbour answer is split are wrong about what the last entry holds. Anyone maintaining the parsing loops could be misled into "fixing" the bound that skips that entry.

Where the fuzzy top and bottom are built, the code calls fks.CreateSingleConcept with PoleTV, tempMIntSets, tempMInt, tempMExt and tempMObjectTV, then null, three false flags, MinTVid and MaxTVid. It then forces the OIDs to -10 and -100. The factory's parameter list is changing elsewhere so that it no longer takes the extent matrix and takes the old table after the object truth values. Both call sites have to follow in the same order: PoleTV, tempMIntSets, tempMInt, tempMObjectTV, tempOldTable. tempOldTable is probably already available in this method. I still need to check that it is populated before either call and that it is the same table the ordinary concept path passes.

These arguments are positional, so the main risk is a silent misplacement. If tempMObjectTV and tempOldTable happened to share a type, swapping them would still compile and would give wrong truth values without any error. I'll check the factory's declaration rather than trust the order by eye. I'll also check every other caller of CreateSingleConcept in the project, since any caller still passing tempMExt would break. I'm keeping the fixed OIDs -10 and -100 and the rest of the call unchanged. Only the data arguments move.

The comments describe the engine's answer wrongly. Each neighbour is an ID list closed by -1, the lists are joined back to back, and the whole answer is closed by one more -1, as in "1,2,-1,4,-1,-1". Splitting that on ",-1," gives "1,2", "4" and a last entry "-1". That last entry is the closing terminator, not the tail of the final list. So the loops that run to extents.Length - 1 in the crisp and fuzzy branches are correct. I'm rewriting the comments at the split and in both loops to say exactly this, so nobody extends the bound and creates a bogus concept from "-1".

A test should build fuzzy top and bottom and check that they get OIDs -10 and -100 and that their truth values come from the object truth-value input, not from the old table. A parsing test should feed an answer shaped like "1,2,-1,4,-1,-1" and expect exactly two neighbour concepts. The fuzzy parsing test also needs the four parallel arrays at equal length.